Finishing an event fails when the joined event's balancing defines no clan quests, because ClanQuests is null. The player should be able to finish such an event like any other. The event's setup should resolve and the player should no longer count as joined.

When the event is finished, the code clears CurrentEventQuestsAssociatedEventId and resets group ids. It then loops over eventState.m_EventBalanicng.ClanQuests.Keys, removing each quest from the player's QuestLog by name and adding it to result.EventQuestsToRemove. If the balancing has ClanQuests set to null, reading .Keys throws a null reference. The finish breaks partway, before the collectibles are removed, and the player probably stays joined. I'll wrap the loop in a null check. A null map then simply means there are no event quests to remove, and the rest of the finish runs as usual. The loop body and its comment stay as they are, so other clan quests are still left in the log.

I could instead make balancing loading default ClanQuests to an empty map. That change reaches further, though, and other code may rely on null. A test should set ClanQuests to null on the balancing behind event_setup_00 for a joined player and then call FinishEvent. It should check that ResolvedEventSetupNameId is event_setup_00 and that HasJoinedEvent() is false.